Consumers of the FControls lookup combo have no notification when the user actually picks a row, whether from the dropdown list or the search window. They can only catch Leave or poll. We need an event that fires on user selection only. Setting the selected ID programmatically must not raise it, so forms can react without feedback loops.

Right now the control exposes Leave but nothing that signals a user choice. Both user paths end in Select(id). One is the search dialog: after wndSearch.ShowDialog() returns true it calls Select(wndSearch.MasterId). The other is the combo selection handler, which calls Select(objItem.ID) unless m_bLoading is set or the item is null. Select is probably also used when SelectedID is set in code and when text is loaded, so raising the notification inside Select would fire it for programmatic assignments too, which is exactly what we want to avoid.

Instead I'll add a SelectedIDChanged event of the existing OptionEventHandler type. I'll raise it from a small helper, passing a fresh OptionArgs, and call it only at the two user call sites, right after Select. The m_bLoading guard already keeps SetText-driven selection changes out. A cancelled search dialog raises nothing. A test should confirm the event fires once per list pick and per accepted search, and not at all on SelectedID assignment or a cancelled dialog.